The battle-record model in Com.Cyvenex.H1.DbModel has no way to carry a record id, the serialized attacker and defender objects, the fight time, or a version string. Code that reads or writes those columns has nowhere to put them. The model needs to expose these values.

Today the class stops after DataMd5 and its backing field, with only a stray tab line before the closing brace. Persistence or game code that needs the fight-record id, the two snapshots of the combatants, when the fight happened, or a row version has nowhere to keep them. I'll add plain private fields with public get/set properties: Id and FightTime as long, AttackObject and AttackedObject as byte[], and Version as string. I'm keeping the same simple property style the rest of this class already uses. Sibling models in this namespace are getting the same kind of fields, including PId, FightTime and Version.

The byte arrays default to null, so consumers must handle absent snapshots. Any mapping configuration for this class still needs a look to confirm these columns and types line up. A test should round-trip each new property and check serialization, especially with null byte arrays.